In the archetype preview window, the face and entire-body button handlers store the looked-up bone in a local named `transform`. That hides the component's own transform and says nothing about which bone is meant. The locals should be renamed to say what they hold, with no change in behaviour.

In `button_face_OnPress` and `button_entire_OnPress`, each handler finds a child of `archetypePreview.TargetTransform` by name ("Eye" or "Body"). It keeps the result in a local called `transform` and points `RenderCamera` at it with `LookAt`. The handler then sets the orthographic size, 0.3f for the face and 1f for the body, and records the camera's local position and rotation. A local named `transform` inside a controller reads like the inherited Unity member, which it probably shadows. A reader can't tell at a glance which object the camera aims at. The same naming habit turns up elsewhere in the codebase, where `transform` and `list` get renamed to `parent`, `recipes`, `matches` and so on.

I'll rename the locals to `eye` and `body`, so each name matches the string it was looked up by. I could instead inline the lookup into `LookAt`, but a named local is clearer and keeps the behaviour obviously the same. The calls and their order do not change, so nothing else needs updating. The existing behaviour stays as it is, including when `FindInChilds` returns null. A test would only need to confirm that each button still aims the camera at the same bone and sets the same orthographic size.